Other code in the grid, such as the keyboard handler, refers to RowColFlags and MoveCursorEnum members by names the enums lack: an empty flag value, Node, and short cursor-move names like Up, Next, HomeCol and EndRow. Those references don't compile. Make those names valid without changing existing values.

RowColFlags is a short-backed set of distinct single-bit flags from Hidden = 1 up to Collapsed = 512, but it has no named zero. The keyboard handler and probably other callers expect a None member and a Node member. MoveCursorEnum names its values CellUp, CellPrev, HomeUp, EndRight and so on, while the handler uses shorter names like Up, Previous, HomeCol and EndRow. Renaming the existing members would break every current user. So I'll keep them and add aliases: Node = IsNode, the short cursor names set equal to their Cell*, Home* and End* counterparts, and None = 0. Because the aliases share values, switch statements must not list both names as separate cases, and ToString on an aliased value may give either name. I still need to check that.

A test should check that each alias equals its original, that None is zero, and that the existing flag values don't move. In a related file, the editor checks _showButtons against ShowButtonsEnum.WhenEditing instead of None before invalidating the cell. That file probably needs to build against the same enum set.